The level-flow tests leave two visible behaviours unchecked. The first is the laser in the example level. It should stop at the closed door and show its hit effect there. Once the key has opened the door, it should run its full length with no hit effect. The second is the main menu toggle. It should show its pressed colour after a tap and return to its normal colour when tapped again. I want both covered so that regressions in either are caught.

The existing level-flow tests drive the example level through `Play.start` and `Play.run` with typed commands and assert on scene state such as `CameraControls.levelContainer`, the ads count and the soundtrack. Nothing pins down the laser's interaction with the door or the menu toggle's colours, so I am adding two facts. For the laser, I look up the "laser" element and assert five things. At the start its `laserHit` is the same object as the "door" element, and `laserHitEffect` is active. After "tap pedestal", "tap slot1", "tap door" and "wait 2", `laserHit` is null and the effect is inactive. The length is checked through the transform's local scale: x should equal 20/100 of y to four decimal places, which I take to be the full, unobstructed beam. That ratio is probably worth checking against how the laser computes its scale before relying on it.

For the toggle, I load the "MainMenu" scene through `SceneManager`, wait a frame with "wait 1", then tap "toggle". I read its `ColorToggleExt` and compare the `Image` colour with `PressedColor`, then tap again and expect `NormalColor`. That needs the `UnityEngine.SceneManagement` and `UnityEngine.UI` usings. Whether `Play.run` can tap objects in a newly loaded scene still needs a look.